The IDF client leaves each instance's wait handle open after every search, so handles pile up across runs. Progress callbacks also stamp results with local time, which is inconsistent with other timestamps. Release the handles once waiting ends and report callback times in UTC.

Right now the controller gathers one ManualReset event per instance in asyncList. It blocks on WaitHandle.WaitAll over all of them and then moves on without disposing any of them. Every run leaks one event per product instance until the finalizer runs. Once WaitAll returns, every event is set and nothing waits on them any more, so I can loop over asyncList.Values straight after the wait and dispose each ManualReset. The else branch takes another path, probably WaitAny with a timeout. Whether it disposes its handles still needs checking. Disposing there is riskier, because a stalled instance may still signal later.

The two completion callbacks pass DateTime.Now to _callback. I'm switching both to DateTime.UtcNow so the stamps don't depend on the server's time zone. Any consumer that formats these times may need a look. A test should run a search over several instances and check that it still reaches 100 percent. It should also check that the callback timestamp's Kind is Utc.